The package-selection service has misleading names. Its dialog helper is called ShowFolderDialogAsync, but it opens a file picker. A local variable holding a chosen file's path is called packageliteUrl. Readers are misled about what the code does, so the names should match the behavior.

The selection flow in ExecuteAsync awaits a private helper named ShowFolderDialogAsync. That helper builds a TaskCompletionSource, and its results come from dialog.FileNames, so the user is picking files. It never picks folders. Inside the loop, each entry that is invalid is added to invalidPackages through a local called packageliteUrl. Entries count as invalid when the application lookup fails, when there is no AvailableVersion, or when the ProductID is "RalsaVia". That value is a local file path, not a URL, and "packagelite" is an unclear term that appears nowhere else here.

I'm renaming the helper to ShowOpenFileDialogAsync and the local to packagePath. Behavior stays exactly the same: the same conditions, the same list, the same result type. The import/export central-config service has the same misnamed ShowFolderDialogAsync, plus vague stream names sw and sr, so I'm cleaning that up too. Since these are private renames, tests only need to confirm that the selection still returns the same packages and the same invalid entries.